Printing an invoice from the list form goes wrong on Mono. There the print graphics report no usable clip bounds, so the page bottom comes out as nothing. Every line looks as if it overflows, and the print loops on "more" pages that never hold a line. Invoices printed on Mono should fill each page to its real bottom. Every page should show at least one line, so a print job always finishes. Printing on Windows should come out as before.

In printtype's PrintPage handler, bottom comes from e.Graphics.VisibleClipBounds.Bottom, minus aliney and 30. Before each item it checks whether y + h passes bottom - 20, and before the totals whether y + 120 passes bottom. If so, it calls pgMore and leaves the sub. On Mono the clip is empty, so bottom ends up at or below the heading. Even the first line fails the test, and each page says "more" forever. I'll take the bottom from the shared PrnPageBottom instead. It uses the clip when that has height, falls back to PrintableArea.Height (or PageBounds.Height - 25), and otherwise gives 1100. That keeps one definition of the page bottom for both this form and the docket code, rather than patching each form.

I'll also add a guard against looping. A printed counter goes up once for each invoice line actually drawn. Both the per-line check and the totals check break the page only when printed > 0. So a page whose first line or totals don't fit still prints them. Too small a page then gives a cramped page rather than a job that never ends. I'll also make pgDoc a new PrintDocument on every call instead of reusing it, so no settings from an earlier print carry over. A test should pin down that an invoice with many lines ends in a finite number of pages on a Graphics with no clip, that each page gets at least one line, and that the totals appear.